Several betting-rule bugs need fixing together. When a game is reopened and the server replies slowly, the round countdown can drop below zero instead of stopping at 0. On card tables, doubling can stop partway and leave the board half-doubled once a stake would pass 10000. Group bets escape the per-seat limit, so repeated chips on a group can exceed it. The Ace group keys are not treated as groups on the 52-card table. A failed random bet still reports an outcome after the error. All of these should behave consistently, because players see wrong timers, stakes and limits.

The reply handler measures the round trip between `requesTime` and `responceTime`. When `gameTime` is positive, it subtracts `astro.Seconds`. If the trip takes longer than the seconds left, the countdown goes negative. The zero guard only skips rounds that are already closed. I want the subtraction to go through one timer update that stops at 0, and the comment should say that. A test can reopen a game from the lobby, hold the reply back for longer than the time that was left, and check that the game still comes back active.

Doubling on card tables has an ordering problem. The per-seat loop throws `MaxLimitReachedException` for GameJJ1 when `curBet` passes 10000. By that point, earlier seats may already be doubled, so the result depends on the order the cards were staked in. I would rather not roll back inside the loop. Instead, `ValidateDoubleBet` already runs before any doubling, so it can check every entry in `sendSeatList` for GameJJ1, Game16C and Game52C and throw if any doubled stake passes 10000. The value comes from `seatBetDict`, or otherwise from `groupBetDict`. This probably assumes every listed key sits in one of those two dictionaries, and I should confirm that. The comment in the loop should say the check now happens up front. The test stakes 500 on 33 first and then 6000 on 00, presses double, and checks that both stakes and the balance are unchanged.

The limit check adds up the cumulative stake only from `seatBetDict`. A group chip starts from zero every time, so repeated chips on a group like Red pass the cap. When `groupB` is set and the key is only in `groupBetDict`, the group's own total should be added. The test clicks Chip500 on Red ten times and expects 4510 with the max-limit message shown. That keeps the total within 5000.

Group detection covers GameJJ1 and Game16C with the A-prefixed keys. Game52C is missing from that case, and the "AA" key is missing from the list. Both need adding, or those buttons are handled as single seats.

In the random-bet routine, the catch calls `onError(e)` and then carries on to compare `chipCount` with `balance + prevBet`. That can report FULL or PARTIAL after a failure. Returning `RandomBet.NONE` right after the error report fixes this. Other parts change alongside these fixes. The group button needs null checks on `GameObject.Find`, and for POWER buttons it should check the right-hand insufficient-balance box. The chip visual in the button connector must be built before it is drawn. The tests need to pin down undo counts for refused chips and for group undos mixed with card undos.